In the hOCR parsing code, the loop over each line's `ocrx_word` spans calls its collection `paragraphs` and each element `paragraph`. That misleads anyone reading or changing the word-filtering logic. The names should say these are words, and parsing behaviour must stay exactly the same.

For each line, the code selects every descendant `span` whose class is `ocrx_word`. For each one it reads the `title` attribute and the HTML-decoded, trimmed inner text. It then builds an `OcrDataEntity`, sets `FontSize` from the line's parsed size, and keeps the entity unless `EnableTinyLowConfidenceFilter` is on and `ShouldFilterWord` rejects it. All of that is correct. The trouble is only the names: `paragraphs` and `paragraph` describe a different hOCR level than the XPath actually selects. Someone could easily think the filter works on whole paragraphs.

I'm renaming them to `words` and `word` inside this block only. The XPath, the null check, the decode and the filter stay untouched. Both names are local to the loop, so nothing outside it depends on them. A quick search for any other use that might collide is still worth doing. No new test is really needed. Any existing parsing test that checks the word count and the font size on each word should pass unchanged.